The single-file store tests for pistes, off-pistes and lifts build their test objects with their own private copies of the line, piste and lift helpers, which duplicate what the multiple-file store tests already do. The copies have drifted: the single-file piste is not built the way the manager holds a shown piste. The two stores should be tested against the same sample objects, so a difference in results points to the store and not to how the test built its input. This keeps the duplicated setup from drifting further.

Today SingleFileStoreTests has its own static Line3 and Piste helpers, and it builds a chair lift inline. The Piste helper there creates a PisteContent with Id, Filename and PisteType, sets the English name and calls LoadPiste with a ModelLineData over Line3(0). The lift is built the same way in place: a LiftContent with Id "l1", Filename and LiftType Chair, then a ModelLineData of Line3(0) with Line3(500) added as a second line. MapObjectStoreTests has near-identical private helpers, and its Piste is documented as a piste as the manager holds it once shown, with smoothed lines, because the loader saves the smooth lines. The single-file copy probably skips that, so the two suites may feed the stores different input.

I want a single source for these samples. The simplest fix is to make Line3 and Piste in MapObjectStoreTests internal instead of private, and to pull the inline lift construction in LiftsReloadWithTheirDigitisedLine out into an internal static Lift() there. SingleFileStoreTests can then call MapObjectStoreTests.Piste and MapObjectStoreTests.Lift directly. I could move the helpers into a separate shared fixture class, but that adds a file for three small methods. The multiple-file tests already own the more accurate versions, so exposing them in place is enough. Once the single-file class no longer uses Line3, its local copy goes too.

I need to check a few things. The shared Piste builds its content through a Named helper rather than an object initializer. I need to confirm it sets the Id and the English name the single-file assertions read: names "Summit Run" and "Valley Way", and Id "o1" for the off-piste. It probably sets Filename as well, but I should check whether anything depends on it. The shared Lift hard-codes "l1", "Summit Express" and LiftType Chair. That matches what the single-file test built and what it asserts, including the comment that the lift line comes before the digitised line. LiftsReloadWithTheirDigitisedLine keeps the same object by calling Lift() in place of its inline block.

After the move, the single-file test should still pin down the same things. The piste names and their order should round-trip through PisteDataLoaderBinarySingleFile(false). The off-piste Ids should come back from the true variant. The store file should exist at GetFilePath. The single lift should come back with Chair and its two lines in order. If smoothing changes the saved points, any point-level assertion further down needs a check against the smoothed lines rather than the raw Line3 points.